The "Send log to support" menu entry needs to work from the connection/company setup screen, not only from inside a session. An operator who can't get past server discovery or company selection needs a way to mail the app's error log to support. The log should start with a recognizable header.

The setup test runs through discovery: it picks a server URL from ListItems, chooses a company and applies. It checks the server list and the login screen that follows. It never uses "Send log to support" there. Support most needs the log when connection setup fails, so I want the menu to work on that screen. Tapping it should fire an android.intent.action.SEND intent. It should also leave FensanixOperator.log under the app's files directory, starting with "Fensanix Operator Error Log". In the test I tap the menu after choosing the company item and before ButtonApply. Then I check that a later apply still reaches the login screen for "Fensanix Test Company", so sending the log doesn't break the flow.

The test should check two things: the SEND intent appears in the output, and the file on disk starts with the header. Checking the file shows the log is really written before it is handed off, rather than only an intent firing. The menu wiring for this screen, and how the log is written, still need a look in the activity and log helper.